In a battle team's skill group, the last skill in the queue never gets used. With three queued skills, the group ends right after the second one fires. Every queued skill, including the last, should fire before the group ends, or the final skill is lost.

The search loop calls infoIndex.Update() and gives up when CurIndex comes back to assertIdex or when CurIndex >= skillQueue.Count. After a skill fires, the code advances the index and ends the group if the new CurIndex >= skillQueue.Count. Judging by the intended example, CurIndex probably counts from 1 up to Count. If so, the index reaching Count means the last skill is next in line, not that it has fired. Both checks treat index Count as already past the end, so the final skill is skipped in both places.

I'll change the search loop to stop only when CurIndex > skillQueue.Count, so index Count counts as a real slot. After UseSkill, I'll record whether the skill just fired sat at Count, before calling Update, and end the group on that. I won't compare against Count + 1 after Update, because I can't be sure how Update wraps. The assertIdex full-cycle stop stays the same. A test should queue three skills, check that all three fire in order, and check that OnGroupEnd runs exactly once, after the third.